The JBIG encoder inverts every bit of a 1-bit image, assuming palette entry 0 is black. When entry 0 is white, the written file comes out as a negative, and decoding it gives the wrong pixels. The encoder should keep the image's actual appearance whatever the palette order.

Today the encoder copies each top-down row into the plane with an unconditional XOR of 0xFF. JBIG wants 1 = black. That XOR fits only images whose palette index 0 is the dark colour, so an image with index 0 white gets flipped. I'll read the palette with GetColorPalette. I'll compare the R+G+B sums of entries 0 and 1, and XOR with 0xFF only when entry 0 is strictly darker; otherwise XOR with 0.

I'm basing this on the palette rather than the image mode because two images in the same mode can order their palette either way. If the two entries have equal brightness, no inversion happens, and either choice is arbitrary. I'm assuming a 1-bit image always has at least two palette entries, which probably needs checking. A test should build an 8x2 Indexed1bpp image with a white-first palette and known rows, round-trip it through the encoder and decoder, and check that the pixels match. The existing black-first round-trip should also still pass.